The eye-diagram analysis gives wrong results in several cases. Bounds are wrong when every coordinate is negative. Re-running the analysis keeps regions from the previous run. The last found region is never considered when picking the largest one. A zero BER makes the level calculation hang. Results should be correct and repeatable.

The bounding-box search seeds maxX and maxY with 0 while minX and minY start at double.MaxValue. So if all points have negative coordinates, the maximum never updates and stays at 0, and the spans derived from it are wrong. Seeding with double.MinValue fixes that symmetrically. Before grouping, areaIndex is reset to 0, but the areas list is not cleared. A second call then appends onto stale lists, and index 0 points at an old area. Clearing it first is the simple fix. The largest-area loop runs with i < areaIndex. Since areaIndex is the index of the last area, not a count, the final area is skipped, so the bound becomes inclusive.

The BER level loop multiplies BER by 10 while its floor is below 1. For BER equal to 0 this never terminates, so I guard it with BER > 0 before the floor check. A negative BER is also stopped by that guard rather than looping forever. Tests should cover all-negative coordinates, calling the analysis twice on the same data, a largest area that is the last one found, and BER of zero returning a level of 0.